The panel backup-and-restore code still uses the old panel class (`Panel`) and the old Enviro device-type list (`EnviroNewDeviceTypeList`), which no longer fit the reworked device model. Panels from `CsConst.myPanels` should be handled through the shared panel type, and 60-button Enviro panels should still get their wider button range. Without this, panel backup and restore stop building or stop working.

The form looks up the panel for `DIndex` in `CsConst.myPanels`, stores it in `RenvetoDeviceBackupAndRestoreTmp` and later branches on `is Panel` to read subnet, device and IP from `CsConst.myOnlines`. The device model is moving toward shared base types. The scene form already switches its `Channel` checks to `LightBasic`, and the sibling `frmTargetTmp_TaskEvent` handler moves to `PanelBasic`, so `myPanels` probably now holds `PanelBasic`. Declaring the local as `Panel` then no longer matches. And if `Panel` survives only as one subtype, the `is Panel` test would skip every other panel kind and quietly do nothing. Checking against `PanelBasic` covers every panel in the list. The same applies to the 60-button test: it should read `EnviroPanelHas60Buttons` from `EnviroPanelDeviceTypeList`. That moves `endTmpID` from 38 to 62 while `startTmpID` stays 3.

I am keeping the behaviour as it is apart from the types. The `FirstOrDefault` lookups still throw when the device is missing from the online list, and the existing catch only logs it. A test should show that a panel taken from `myPanels` reaches the `is PanelBasic` branch, and that a 60-button Enviro type uses IDs 3 to 62 while other types use 3 to 38. Other code that references `Panel` or `EnviroNewDeviceTypeList` still needs a look.